The app version "0.9.4" is typed out by hand in many places. These include the health endpoint, the connection file, engine status, update status, the UI badges, design samples and diagnostics reports such as the desktop send-cycle check in CenterWindow.VerifyQueue. Each release means hunting down every copy, and a missed one makes the app report or file results under the wrong version. Every place should report the real running version.

Right now VerifyQueue writes its diagnostics to a file name that has the fixed string "0.9.4" in it, and it stamps native_client_version with the same fixed value. The method first reads any earlier phase from that path. So after an upgrade, a new build would either find an old 0.9.4 report and act on it, or keep writing under the old name while claiming the old version. That means the send-cycle check no longer tracks the running build. The same literal appears in the health response, the connection file, Engine status, DesktopUpdates, DragVerification, DesignSamples and the Home component.

I'll route all of these through one shared AppVersion.Value so the version has a single source. I'm not keeping per-file constants, because that just moves the duplication around. The file name and the report field must both use that value, so each build gets its own diagnostics file and any earlier-phase check only sees runs from the same version. A test should confirm that the diagnostics path and native_client_version both equal AppVersion.Value, and that the health endpoint returns it too. Where AppVersion gets its value from probably needs a look, so it matches the packaged release version.